The report helpers decide between the Access and SQL Server back ends by comparing `ADConnectionManager.BackEndDatabase` against several unrelated enum types. The domain-list routine uses one, the computers-in-domain routine another, and the task-list routines a third. Other code in the same module already compares against the back-end enum that the connection manager works with. Back-end and authentication checks should all use that one enum. Then picking Access or SQL Server reliably selects the matching query, the correct tables to clear, the correct database path, and the matching open and close calls.

The domain-list routine branches on `ADConnectionManager.BackEndDatabase` in several places. It decides whether `DeleteTable` clears `tblDomains` and `tblServers` in NTFSSAMain.lst or zaps the prefixed `MainDBtblDomains` and `MainDBtblServers` tables on SQL Server. It chooses between `NTFS_MDB_DOMAIN_QUERY` and the SQL select for `webserver`, and computes `DBPath` through `IIf`. It sets `IsMDB` on the ARKInfo object and decides whether `tmpRst` and `tmpCon` get closed. It also decides how the ADODB connection is opened and, at `exit_proc`, whether `CloseRecordset` and `CloseConnection` or the `Ex` variants run. Every one of those checks compares against `WindowsManagementLibrary.DatabaseType.Access` or `.MSSQLServer`.

Elsewhere in the same partial module, the settings code already compares `BackEndDatabase` against `mGlob.backendDatabase.MSAccess`. That is probably the type the property actually carries. Comparing it to a member of a different enum only works if the underlying numbers happen to line up. Where they do not, the Access test fails for an Access user, and neither branch sets `webserver`, so the query stays empty. The `<> Access` check would then close SQL objects that were never opened, and `exit_proc` would use the wrong close routine. It also muddies which enum is authoritative: `Common.DataBaseType.MDB`/`SQL` and `modGeneral.DatabaseType.Access` show the same pattern in sibling routines, and `AuthMode.Windows`/`SQLServer` does the same for `CurrentAuthMode`.

I could keep the foreign enums and cast or map them at each comparison. That would keep three or four parallel notions of "back end" alive and add conversion points that can drift. It is simpler and clearer to compare directly against `mGlob.backendDatabase.MSAccess` and `.SQLServer` everywhere. Authentication checks should likewise use `mGlob.AuthenticationMode.WindowsAuthentication` and `.SQLAuthentication`. The branch structure stays exactly as it is. Only the right-hand side of each comparison changes, so the behaviour for a correctly configured back end is what the code already intends.

Some edge cases deserve a look. The `DBPath` line uses `IIf`, which evaluates both `GetSQLDBName()` and `CurrentPath(...)` regardless. I leave that as is, but the condition must now test `SQLServer` from the same enum. The close logic after `GetDomainList` uses `<>` rather than `=`, so any value other than `MSAccess` takes the SQL close path. That matters if the enum has more than two members. I also need to keep the Access-versus-SQL pairing in the cleanup at `exit_proc` consistent with the branch that opened `conTmp` and `rsTmp`.

The same substitution has to happen in the computers-in-domain routine, the task-list and revoke-manager routines, and the settings and connection-string code that checks `CurrentAuthMode`. A partial fix would leave some routines still keyed to a different enum. After that, the old enum references in this module should probably all be gone. Whether those other enums are still used anywhere else in the project, and can be dropped or must stay, still needs a look.

A test should run the domain-list routine under each back-end setting, once with `DeleteTable` true and once false. Under Access it should confirm that the lst tables are cleared, `NTFS_MDB_DOMAIN_QUERY` is used, `DBPath` is the lst path, `IsMDB` is true, and the non-`Ex` close routines run. Under SQL Server it should confirm that the prefixed tables are zapped, the select against `MainDBtblDomains` is used, `DBPath` is the SQL database name, and the `Ex` open and close calls are paired. A similar check on the connection-string builder for both authentication modes would confirm that a non-empty string results.